The popup wait count drifts upward. Popups that are closed instantly, pushed out by newer ones, or reshown before they finish closing never give back their share of the wait. Anything waiting on popups stays blocked. The count should match the popups actually pending.

PopUp keeps a static waiting counter next to the static popUps list. Probably each shown popup adds one and its normal Close path takes one away. Three paths skip Close. InstantClose removes the popup from the list and destroys it. The eviction branch destroys the oldest entry in popUps without closing it. Reshowing a popup calls StopCoroutine on a live closeRoutine, so that Close never runs. Each of these leaks one unit. I'm decrementing at each of those exact sites rather than recomputing from popUps.Count. Waiting tracks pending close routines, not list membership, so a recount would be wrong for the reshow case.

Because the counter and list are static, tests bleed into each other. The test constructor needs to reset waiting to 0 and clear popUps before Program.Start. The tests should pin down the counts directly. After one InstantClose, two should remain waiting. After many popups, the five surviving ones should account for exactly five.